Social requests fail silently. If another request is already in flight, the new request is dropped and its callbacks never fire. If social login fails, the request never finishes and every later request is blocked. Callers should always get a failure callback, and the sending state should recover.

Right now, when IsRequestSending is true, SendRequest returns at once and never calls complete or response. Callers such as the GetFriendsUid path in the friends code get nothing back. The login path has a worse problem. When LoginSocial reports false, the action passed in is never called, so IsRequestSending stays true and every later SendRequest is dropped without a word. I want both cases to end in a callback. In the busy case I call complete(false) and hand response an error RawNode with "error" set to "unknown", which matches the error node callers probably already handle. On login failure I call the action with a "social" value of "error", so the normal completion path reports failure and clears the flag. I prefer this to adding a separate reset route.

I also need to update the two comments that describe the old drop-silently behavior. Both callbacks can be null, so each call needs a null guard. I should check that the action's consumer really treats a "social":"error" dictionary as a failure and clears IsRequestSending; that code probably handles it, but it needs a look. Tests should pin three things. A second request made while one is in flight gets complete(false) and an error node. A failed login fires the failure callback. A request sent after a failed login is not blocked.